Log emails currently go out through the same account as regular mail. They should use their own log account when one is configured, and fall back to the main account otherwise. Text attachments also lose any non-ASCII characters, such as accents, and those characters need to come through intact.

The constructor sets up two SMTP clients. _smtp is for normal mail and _smtpLog is for logs, but both are built with NetworkCredential(Mail, Password), so the separate log client never gets separate credentials. I'll give _smtpLog MailLog and PasswordLog and use the ?? operator to fall back to Mail and Password when either is null. I still need to check how MailLog and PasswordLog get populated. If they can come through as empty strings instead of null, ?? won't fall back. The fallback is also applied per field, so a log mailbox with no log password would pair the log user with the main password.

The second fix is in the attachment path. It encodes attachContent with Encoding.ASCII, which turns every non-ASCII character into '?'. Switching to UTF8 keeps those characters. The ContentType comes straight from the caller's contentType, so callers should probably include a charset in it for readers to decode the file correctly.

Tests should cover three things: the log client uses the log credentials when they are set, it falls back to the main credentials when they are null, and an attachment containing accented text keeps its bytes.